The decoded results table judges several checks wrongly. Values inside their limits show FAIL. Values outside show PASS. Values exactly on a limit count as out of range. The R0V and battery-voltage checks pass whatever they read. A failed quiescent-current retry moves through the wrong entry, so it disturbs the break-current check. When Display NA hides the first row, the whole table comes back empty. Each reading should pass when it is at or between its minimum and maximum and fail otherwise, and hiding N/A rows should not blank the table. Testers rely on these verdicts.

The limit checks in the long nested block all compute `check1` with a ternary that yields false when its condition holds. For RefVol, ChargeVoltage, Offset, ReferenceVolts, P0, P1 and P2, the condition is "strictly above the minimum and strictly below the maximum." So `check1` comes out false for an in-range reading and true for an out-of-range one. The new test for cable 33's reference volts expects PASS for motor 20 and CAMS 20 against 0–35, and FAIL when CAMS is 100. That fits `check1` being true for "within limits," which means these lines have the sense backwards. R0V and BatteryVoltage have a different fault: they test "below the minimum and above the maximum," which can never be true, so `check1` is always true and those checks never fail.

I want one form everywhere: `X < Min || X > Max ? false : true`. It gives true for any value from Min to Max inclusive. The inclusive bound matters. The failing test case has motor at 0 against a minimum of 0, and CAMS alone should cause the failure, so 0 must count as inside. I considered only negating the existing strict comparisons. That would leave values on a limit failing, so I am writing the out-of-range test explicitly and keeping the shape the same in all nine places. That way nobody has to work out each line's sense separately. I am leaving the else branches that handle missing limits as they are.

In `Result`, the BAD branch of the quiescent check retries by bumping an index and recursing. It bumps `BreakCurrentCoil1_Index`, and the comment even admits this is not the quiescent index. The recursion therefore ends only when the break-current index passes `MaxIndex`, and that leaves the break-current index advanced before its own check runs. It should advance `QuiescentCurrent_Index` in both the recursing branch and the final else. The comment should then describe the quiescent index. I still need to look at how `QuiescentCurrent_Index` is initialised, to be sure it starts where the retry expects.

In `DTDistester`, the column count comes from `GetDistesters(0).Length`. Row 0 is the quiescent check. When Display NA hides it, that entry is null, `.Length` throws, and the catch returns an empty table. The table already knows its width, so I am using `dt.Columns.Count`. The only assumption is that every row `GetDistesters` builds has exactly that many cells. Probably it does, because the rows are loaded into the same table. I should still confirm the columns are added before this line runs, and that hidden rows still come back as null so the loop skips them.

None of these fixes need a change in the callers. The returned table keeps the same rows and columns. Only the verdicts in it, and whether it is empty when row 0 is hidden, differ. Any test fixtures written around the old inverted verdicts would need updating. The test helper `Decode` builds a 126-byte frame with the cable number in byte 0, prefixes "0F", and keys rows by "System Tested". That gives a cheap way to drive each check.

The tests should pin down several things. An in-range reference voltage, including one sitting exactly on its minimum, gives PASS and GOOD in cells 1 and 4. A single out-of-range channel gives FAIL and BAD. It would be worth adding similar cases for R0V and battery voltage, since those previously could never fail. Other cases worth adding: a frame with Display NA set and row 0 hidden returns a populated table, and a quiescent BAD retry leaves the break-current result unchanged.